When a plot file arrives in the watched folder by a slow copy or a program that writes it in several pieces, the watcher raises a Changed event for each write. Each event starts a conversion. The converter can then work on a half-written plot and produce an image that is missing parts, and the same plot gets converted several times. A plot written in parts should be converted exactly once, after it is complete, whether or not the source is deleted afterwards (KillSource).

FileSystemWatcher1_Changed runs on the UI thread. For every event whose ChangeType is Changed it returns if the file no longer exists, logs the event when Logging is on, and goes on to convert. Nothing tells the first write of a plot apart from the last, and nothing remembers that a file has already been converted in its current form. Every partial write therefore triggers its own conversion.

I'll wait until the plot settles. Using FileInfo, I read the length and LastWriteTimeUtc, sleep a second, refresh, and repeat until two readings match. I also keep a Hashtable that maps each full path to the size and write time it had when I last handed it over. If a reading matches that stored state, the event is stale and I return at once, so a later event for an unchanged file does nothing. Blocking the UI thread for a second per poll is acceptable because the window already freezes while the converter runs. The header comment needs to say it also freezes while a plot is still being written. If the file disappears while I wait, the loop stops and the existing File.Exists check returns as before. I record the state only after that check passes.

A test should write a plot in two parts with a pause between them. It then checks that exactly one "Konvertierung gestartet" log entry appears and that the PNG has the size of the complete drawing. It should run with KillSource both on and off, because when the source is kept the later events are the ones that would re-convert it.